The LID input builder for SWMM refers to runoff methods by names (NRCS, SWMM) that no longer agree with how the rest of the SWMM input builder names the same runoff methods. The catchment builder uses yet other names for them. The project needs one consistent set of runoff-method names across the input builders so it compiles. The LID logic must keep its current behaviour: underdrain targets are redirected, and only the unit-hydrograph (NRCS/SCS) and EPA SWMM runoff methods count as supported, exactly as before.

In the LID builder, three places compare against RunoffMethodTypeEnum. The underdrain target's method is checked for SWMM to decide how drainTo is labelled. The parent catchment's method is checked for NRCS or SWMM to decide whether DrainTo is redirected, and for a Headwall the target object is adjusted. IsSupportedRunoffMethod returns true only for NRCS or SWMM. The catchment builder expresses the same two methods differently: EpaSwmmRrmm for EPA SWMM runoff, and SCS for the unit-hydrograph method. So the enum is referenced under several different names across files.

I am moving every reference onto one naming: EpaSwmmRunoffMethodType for the SWMM runoff method and UnitHydrographTypeType for the NRCS/SCS unit-hydrograph method. It is unclear why the latter has a doubled "Type", but it is the name the catchment code uses too. This is a rename only. Each condition keeps its shape, so the set of methods treated as supported or redirected stays the same. Method Time and anything else still fall outside those checks.

The enum definition and any remaining uses of SWMM, NRCS, SCS or EpaSwmmRrmm elsewhere in the solution still need a search, or the build will break in places I have not touched. For tests, I want to pin three things. IsSupportedRunoffMethod should be true for exactly the two methods. An underdrain whose target catchment uses EPA SWMM runoff should get the label from GetElementLabel. A parent catchment using either method should get the redirected DrainTo, while other methods keep the plain target label.